The drop detector can start a second recovery scan while an earlier one is still running. This happens when a recovery outlasts the monitoring interval and the cooldown. Overlapping full scans waste work and can conflict with each other. Only one monitoring pass should run at a time, and nothing should run after the detector is disposed.

MonitorForDroppedEvents is an async void timer callback. It only checks _isDisposed before doing its work. The timer fires on every MonitoringInterval whether or not the previous callback has finished awaiting its recovery. With a short interval and a zero FullScanCooldown, a fresh drop indicator during a long recovery launches a second one alongside it. A lock or a semaphore would fit poorly with the async flow. A simpler fix is an int flag swapped with Interlocked.Exchange on entry: a tick that finds the flag already set just returns. The flag is cleared in a finally block so an exception in the recovery cannot leave monitoring stuck.

I also notice that Dispose never sets _isDisposed. The guard is therefore dead today, so Dispose should set it before disposing the timer. The test should show that a recovery longer than the interval never overlaps another. A drop recorded mid-run must still be handled, starting exactly twice in total, after the first run finishes.